When a Spectre activates the speed power, the first-person hands don't visibly speed up to match, and nothing checks that they return to normal once the power ends. There should be a regression test that covers this, so the feel of the power doesn't silently break.

The player tests already drive levels through PlayLevel with a toggle modifier, and the power meter flows are covered for other classes. What's missing is coverage for the Spectre's speed power and the hands animator on WeaponAttack. I'll load BikerBar with Toggle-Spectre and confirm the class is Spectre. Then I call PickupPower and Power1 and check that speedPowerTime goes positive. After a couple of frames, handsAnimator.speed should read 1.6. Once Game.RunUntil reports that speedPowerTime has run out, one more frame should bring the speed back to 1. The wait is bounded at 700, so a stuck power fails the test instead of hanging it.

The risky edge is cleanup. The Spectre toggle is a level modifier, so I wrap the body in try/finally and call LevelModifiers.ClearModifiers there. That keeps an assertion failure from leaving Spectre active for later tests. ToMainMenu runs afterwards, as the sibling tests do. If the production code doesn't already scale and reset the animator speed, it will still need a look.